The crafting and mission tests set game state by hand and poke buttons directly instead of playing as a returning player would. A new crafting-and-mission test class should be able to start from the same "returning player with a Nature part" setup the world part tests use, so coverage is realistic and consistent.

WorldPartTests already has the setup I want. Part(built, done) builds a returning player with a Nature part on place 1 whose money collection started `built` seconds ago. TapPart closes tutorials and sends worldpart_klik to button_koleso_BFB with the part as its argument. RunClosingTutorials steps the player in half-second slices and closes tutorials after each one. All three are private statics, so another test class cannot call them. The older SpaceTapTests crafting and mission cases work around that. They set Button.index_of_last_clicked_worldpart, call worldparts_craft_refresh directly and assert on PlayerPrefs keys, which skips the real tap flow.

I'll make these three helpers internal so the new CraftMissionTests can reuse them, and drop the old SpaceTapTests cases. Copying the helpers over would let the two setups drift apart, and moving them into a shared base class seems too much for three methods. Their bodies stay unchanged. The new tests should pin down that crafting takes the cost from SCORE and shows a countdown, and that the crafted elements are collected. For missions they should cover the listing, the chance shown for the elements at hand, and completion.